When a PvE combat event names an NPC that has no entry in the monsters static data, building the monster report notification can crash after the error is logged. The report should still be built, with an empty monster name, so one missing data entry doesn't break notifications.

Right now the notification model creates a PvEMonsterDef, then calls monstersTable.TryGet with pveCombatEvent.NPC and monsterObject as an out parameter. On a miss it logs "Monster static data not found" but carries on and reads monsterObject.FriendlyName anyway. Because TryGet writes the out argument, the default instance made beforehand doesn't survive a miss. What TryGet assigns then is probably null (the default for a reference type), and the FriendlyName read throws. So the pre-constructed object gives no protection, and the comment above the call already points at this.

The least invasive fix is to guard the read: use FriendlyName when monsterObject is non-null, and string.Empty otherwise. That leaves the logging and the rest of the setup, such as TitleText, as they are. I could return early on a miss instead, but that would drop the whole report rather than just the name. I'll update the comment so it describes the guard. A test should feed an NPC that is missing from MonstersTable and check that construction finishes, the error is logged, and monsterName is empty. A second test should check that a known NPC still yields its FriendlyName.